The player code is hard to follow because of leftover placeholder names. The cursor hit-test unpacks coordinates into variables called LWORD and HIWORD. The timer computes the current frame as mul in one place and mul3 in another. The window handle passed to mpv sits in pformHandle with a format value called variables. The grip is painted with a literal 16 rather than the grip size it is meant to match, and mpv string properties are set with a bare format number 1. I want these read by what they mean, with playback, seeking and resizing behaving exactly as now.

This is a readability pass with no intended change in behaviour. The window-message handler splits LParam into two signed 16-bit halves, the low word for x and the high word for y, and stores them in LWORD and HIWORD. It then builds a Point, converts it to client coordinates and compares it against ClientSize for the grip tests. The names describe where the bits come from, not what they are, so I am renaming them to x and y. The (short) casts stay, because they provide the sign extension for monitors left of or above the primary one.

Both timer paths turn label1's playback time in seconds into a frame index by multiplying by frameRate. They floor it for label2 and clamp it to trackBar1.Maximum before assigning trackBar1.Value. One path calls the result mul and the other mul3. I am calling both currentFrame. The one risk is C#'s scoping rule: a local cannot share its name with a local in an enclosing scope of the same method. So I need to confirm the two declarations sit in sibling blocks or separate methods, not one nested inside the other. If they collide, the build fails and points at the problem, so it cannot slip through silently.

The width and height reads pull a string pointer from mpv into property and property2 and parse each one on the next line. Those temporaries add nothing, so I am parsing Marshal.PtrToStringAnsi(ptr) directly. The call order stays the same: read the width, parse it, read the height, parse it, then call _mpvFree. The fallback the comment describes also still holds. If the width parse throws, frameWidth and frameHeight keep their earlier values; if only the height parse throws, frameWidth already holds the new width and frameHeight keeps its earlier value.

When the player starts, the code sets the wid option with a format held in variables (4, with the comment MPV_FORMAT_INT64) and a handle in pformHandle. I am renaming these to windowIdFormat and windowId so the call reads as passing a window id as an int64. In the paint handler, the grip rectangle uses a literal 16 while the comment says it is sized to match cGrip. Writing the rectangle in terms of cGrip keeps the painted grip and the hit-test area in step if the grip size ever changes. The drawn size stays the same as long as cGrip is 16, which I should confirm where it is declared.

The other file is the same kind of cleanup. The video-zoom and alang calls pass a bare 1 as the mpv format, and MpvFormatString already exists and is used for the property reads. Replacing the literal keeps the behaviour only if MpvFormatString is 1, which the old comment saying format 1 passes a string suggests; I will check the declaration. The drag-drop handler's name1 becomes files. Other raw format numbers elsewhere in the project are worth a quick search too.

Since nothing is meant to change, tests should pin down the existing behaviour. Resize hit-testing should still work with the cursor on a monitor at negative coordinates, which confirms the sign extension is intact. A test pattern opened without a duration should not throw when the position passes Maximum, because the clamp holds Value to Maximum. At 2.5 s and 25 fps, label2 should still read 62. Toggling zoom should still switch between 200% and 100%, and the grip should paint in the same bottom-right square that the hit test uses.